The buy-prop window opens empty. Its OnOpen does nothing: the three quantity toggles show no price, count or icon, the tip text is blank, and the close and OK buttons do nothing when pressed, so a player cannot buy a prop in bulk from it. The window should take the item id it is opened with and fill each of the three options. Each option's quantity comes from the BUY_PROP_COUNT global configs and its price from the item's shop cost. It should also show the item's icon and tip, and the buttons should work.

At present OnOpen in BuyPropWindow is empty. Callbacks are already registered for the shop-buy response, and onBtnCloseClicked, onBtnOkClicked and onTogChanged exist, but nothing fetches the widgets or hooks them up. The fix is to read pars[0] as the int item id, look up the shop row with ShopDataManager.GetItemByItemId and the item with ItemDataManager.GetItem, and then fill in three option slots.

For each index i from 0 to 2 I read Helper.GetGlobalConfig("BUY_PROP_COUNT" + (i + 1)) and fetch the toggle under "Mask/PropTog_" + i, along with its LabPrice, LabCount and Icon children. Price is the count times shopItem.Cost, and the count label reads "×" plus the count. The icon loads from the ShopPreview path using item.Avatar. Naming the toggles by index matters because onTogChanged reads the index back from the toggle name, so the doc comment should record that contract. I also set labTips to item.Tip and wire the close and OK buttons through EventDelegate. Putting all of this in OnOpen fits how ItemPurchaseMessageBox now sets itself up, since it also fetches its children and wires its buttons in its own OnOpen.

Edge cases: a missing shop row or item makes this throw, and so does a non-int argument. If the window is opened more than once on the same instance, the EventDelegate.Add calls may stack handlers, which still needs a look. A test should check that each option's price equals config times cost and its label matches the config count. It should also check that the index onTogChanged parses from the toggle name selects the quantity shown on that toggle.